The print-layout code that counts process rows carries redundant (int) casts on values that are already integers: the matching-row count and the halved sum of process counts. Remove this noise so the row-count arithmetic reads plainly, with the printed row counts unchanged.

PrintRow1 is set from dr1.Length, the number of bagProcess rows whose makeBOMName is one of 包装, 超声波 or 模压. PrintRow is then (dr.Length + PrintRow1) / 2, plus one when the sum is odd, so two cells fill each row and a half row rounds up. Both expressions are wrapped in (int) casts, but Length is already an int and PrintRow1 is assigned from it, so integer division happens anyway. The casts add nothing and hint that a floating-point value might be involved, which confuses anyone reading the rounding logic. The existing comment's example of 9 cells giving 5 rows relies on that integer division.

I am only dropping the casts, not reworking the rounding into a ceiling formula, to keep behaviour identical. A check should confirm even and odd sums still give the same PrintRow, for example 9 cells giving 5.